When a room service carries additional guest amounts, the lookup of the entry matching a guest's age qualifying code is unreliable. The code is spliced into the query unquoted, so it only matches when the code is a number. An empty code makes the query invalid, and the reservation then fails to convert. Lookup should match the code as plain text, and an empty or unusual code should never break parsing.

Right now the guest price parsing builds an XPath of the form x:AdditionalGuestAmount[@AgeQualifyingCode=...]. It concatenates guestPrice.AgeQualifyingCode straight in, without quotes. The XPath engine then compares the attribute numerically. A code like "10" happens to work. An empty code yields "[@AgeQualifyingCode=]", which is an invalid expression, and SelectSingleNode throws. A non-numeric code would not be matched as text either. I could wrap the value in quotes, but then a code containing a quote breaks the expression again. Instead I'll select all AdditionalGuestAmount nodes under x:Price/x:AdditionalGuestAmounts. Then I'll pick the first whose AgeQualifyingCode attribute equals the code as an ordinary string comparison. This needs System.Linq for Cast and FirstOrDefault.

Nodes without the attribute compare as null and are skipped when the code is not null, so an empty code matches only an entry whose code is also empty, and otherwise the base amounts stay in place. The rest of the block, reading Amount/@AmountBeforeTax from the matched node, is unchanged. This is one of several fixes making optional or odd parts of a reservation parse without throwing. A test should pin down two things: a service whose guest count has no age code converts without error, and a numeric code still picks the right additional amount.